The end-of-game tests (full games, the money screen of a three-frame game, replay skipping, the winner screen) carry their own copy of the code that seats bowlers, loads the Game scene, runs frames until a state and throws a ball. The Game scene tests already have nearly the same helpers, and the two copies have drifted: different adjustables are reset, and the throws are made differently. I want both suites to drive the game through one shared set of helpers, so that a fix to how a test throws or waits applies everywhere. The end-of-game tests should check what they check today.

Right now EndOfGameTests derives straight from HostTest and keeps private copies of everything it needs. Its constructor turns off free play, the red pin game, always-replay, the three-frame game and the adult game, and clears tournament mode. Its StartGame sets the start frame, seats the bowlers, loads "Game", waits a second, finds the Bowling component on GameManager and presses select. Its Until steps frames, up to 60 * 60 of them, until the state name matches, recording each new state. Its Throw waits for StateOnApproach, sends "roll sideways 0", "roll 0 -400" and "roll 0 1200", then waits for StatePinSetter. GameTests has its own versions of all of this. Its StartGame always starts at frame 1 and also sets useLaneLeftRightMarker and bowlerDirectionalThrow to 1. Its Throw takes a push and returns the pins knocked down.

The cause is copying: these helpers were written twice and now differ in small ways nobody chose on purpose. I am moving the GameTests helpers into an abstract base class that derives from HostTest, with game, states, StartGame, Until and Throw made protected. GameTests and EndOfGameTests both derive from it. The base StartGame takes a start frame, as the end-of-game copy did, so GameTests passes 1 explicitly. The base constructor resets the union of what both suites reset. The states list starts with a single empty entry, as the end-of-game copy had it, and that lets Until drop the `Count == 0` guard that GameTests needed.

I could keep two versions of Throw, one for the old roll sequence and one for the new, but that keeps the drift. So EndOfGameTests switches to the shared Throw( sideways, push ) with a push of 1200. That matches the forward roll it used before. Gutter stays at 1000 and Strike at 0. Their comment now describes them as how far right of the centre to throw from, because the shared Throw walks the bowler sideways rather than offsetting the roll. The private Do helper is used only here, so it stays in EndOfGameTests.

One edge case needs care. EndOfGameTests now runs with useLaneLeftRightMarker and bowlerDirectionalThrow switched on, which it never set before. Walking 1000 to the right should still end in the gutter, and 0 should still strike. Offsets of -70 on a first ball still need to leave pins standing, but that has to be confirmed against the way the base Throw moves the bowler. The replay test used to read GetThrowResultsForFrame( 1 )[0] by hand. Now it uses the value Throw returns, the last result in game.CurrentFrame. That is probably the same throw, and it no longer depends on a hard-coded frame index. I still need to check that the current frame has not moved on by the time Throw reads it.

Nothing else in the suites should need to change apart from the frame-1 argument in GameTests' calls. The `using` lines at the top of EndOfGameTests may now be partly unused. That does no harm, but it is worth a look.

The tests should still pin down the same behaviour. Two gutter balls in frame 10 after nine strikes give a final score of 240. A three-frame game reaches StateMoneyScreen showing $1.00. A strike plays a replay that select can skip, and with always-replay on, a first ball that leaves pins is replayed and can be skipped. A two-bowler game ends on StateWinnerScreen. All of these should pass unchanged through the shared helpers, and GameTests should pass too after the move.